The diff window's Save button can write a file back even when later tool calls have changed it after the turn being viewed. Saving then would silently undo those later edits. Saving should only be offered when the right side shows the file as it is now.

Right now SaveButton is enabled when the request is not remote, a FileSaver exists, and at least one document carries WholeFile content. The right side of the diff is the file as this turn left it. If the request has LaterCallIds, later calls edited the file after this turn, so that right side is no longer the current file. Writing it back would revert their work without the user noticing. The simplest correct rule is to disable Save whenever LaterCallIds is non-empty. Rebasing the user's edits onto the current file would be much more involved, and the diff only makes sense against this turn's text anyway.

Alongside this, the way DiffSource reconstructs before-text is being tightened. An edit is now only undone where exactly one placement of new_str, with old_str put back, leaves old_str standing once. Ambiguous edits fall back to the call's own text, with WholeFile false, and that already disables Save. Tests should pin down that Save stays off when later calls exist even with whole-file content.